The slot games do not all refer to the free-spin and reel-win tracking events the same way. Several games still use the old unprefixed TrackingSlots names (FreeSpin, ReelWin, ReelWinProgressive). The EvmelorTwo game already uses the Slots_ names, but it spells out EvvaRel.Games.SlotsAnalyticsConfig and EvvaRel.Games.TrackingSlots in full inside long inline calls. All games should log Slots_FreeSpin, Slots_ReelWin and Slots_ReelWinProgressive through the same short form. That keeps the event mapping consistent across games, makes it easy to check at a glance and easy to search for.

In the EvmelorTwo game, the free-spin handler decrements remainingFreeSpinCount, updates the display and calls Spin(). It then logs the free-spin event with "st2" set to SubView.GameID and "v" set to "0". The spin-result path logs either the progressive or the regular reel-win event, depending on progressiveIsQualified(), with "v" set to the total payout. This file already picks the Slots_FreeSpin, Slots_ReelWin and Slots_ReelWinProgressive members. The only oddity is that it writes EvvaRel.Games.SlotsAnalyticsConfig and EvvaRel.Games.TrackingSlots in full. The sibling games say just SlotsAnalyticsConfig and TrackingSlots. Across the other games I am moving every call from FreeSpin, ReelWin and ReelWinProgressive to the Slots_-prefixed members, so this file should read the same way.

Dropping the qualifier should resolve to the same types. The namespace EvvaRel.Games.EvmelorTwo sits inside EvvaRel.Games, so C# name lookup reaches the enclosing namespace's members. I still need to check that nothing named SlotsAnalyticsConfig or TrackingSlots exists in EvvaRel.Games.EvmelorTwo itself. A using alias in this file with either name would also shadow the outer types, so that needs a look too. If either exists, the short name would silently bind to the wrong type. I am leaving the DorveRo.Analytics.Singleton<DorveRo.Analytics.UniversalAnalyticsManager>.Instance call as it is. That sits outside this cleanup, and touching it would mean relying on a using directive I have not confirmed.

The behaviour has to stay the same. The event names, the "st2" and "v" parameters and the trailing null argument all keep their values, as does the branch on progressiveIsQualified(). The free-spin event is still logged after Spin() with "v" as "0". The win events still fire only inside the existing payout condition. Any other game still using the unprefixed TrackingSlots names needs the same rename in its own calls, or it will keep logging through the unprefixed members. That probably includes the files I have not opened yet.

A test for this file mainly guards against regressions. A free spin should produce exactly one Slots_FreeSpin event with st2 equal to the game ID and v equal to "0". A paying spin should produce Slots_ReelWinProgressive when the progressive qualifies, and Slots_ReelWin otherwise, each with v set to the payout string.